Issue pages crash when an issue has a tertiary menu but no sub menu. The tertiary menu setup reads the sub menu's headline and child count unconditionally, so a missing sub menu throws. Such issues should render, with the tertiary name shown as active. Separately, an issue that defines its own ad tags gets the magazine home page's ad tags instead. It should get its own, and the website defaults should apply only when it has none. Both problems break or mislabel issue pages.

In the tertiary branch, `TertiaryMenuControl.SubActive` and `TertActive` both dereference `issueItem.sub_menu` directly. `TertActive` also reads `sub_menu.child_menu_items.Count` to pick between the tertiary headline (more than two children) and the sub menu headline. A tertiary menu without a sub menu is evidently possible, and then this code throws. I'll use a null-conditional read for `SubActive`, so it becomes null. I'll extend the `TertActive` condition so that a null `sub_menu` falls to the tertiary headline, the same outcome as the "more than two children" case. That seems the natural default: with no sub menu the tertiary is the most specific active level. I'm not guarding `child_menu_items` itself for null. Whether it can be null on a non-null sub menu still needs a look.

The ad tag selection checks `issueItem.ad_tag_list` for non-null and non-empty, then returns `itemHomePage.ad_tag_list`. That contradicts its own condition, so the issue's tags are never used. The fix is to return `issueItem.ad_tag_list` when the check passes and keep `website.ad_tag_display_defaults` as the fallback. The comment needs to say this too, since it currently describes the wrong behaviour.

Tests should cover five cases. A tertiary menu with a null sub menu renders with `TertActive` equal to the tertiary headline and `SubActive` null. A sub menu with more than two children still picks the tertiary headline, and one with two or fewer picks the sub menu headline. For ads, an issue with tags yields exactly those tags, and an issue with a null or empty list yields the website defaults.